In the house tests, the rule for "a loot item lying on a floor or wall spot rather than inside a container" is written out by hand in three places. It is the check that the item's parent exists and has a name starting with "Spot". It appears in the Loot helper, in the Enter precondition of PickedItemsGoIntoFreeBoxesOrTheTrashBin, and when that test picks the flat item. The copies can drift apart. They also make the test lines long and hard to read. The rule should be stated once and shared by every caller, with no change in which items count.

Right now Loot filters All<Pickable>() with an inline lambda that checks p.transform.parent is non-null and that its name starts with "Spot". It then compares the box layout of the item's shape. The same null-and-prefix test appears again in two places. One is the count inside the Enter condition of PickedItemsGoIntoFreeBoxesOrTheTrashBin, which requires more than 2 such items. The other is the First call that picks the item to turn "Flat". If someone later adjusts the spot naming in one place and not the others, the precondition, the chosen loot and the flat item could quietly disagree.

I will pull the predicate into a small static method that takes a Pickable and returns a bool. A method-group call fits directly into Count and First, and into Loot's own lambda. I will split the existing comment so the "not in a container" part describes the new predicate and the width note stays on Loot. I prefer a method to a shared lambda field because it is more readable and works the same with LINQ. I keep the null check on the parent, because root-level pickables must still be excluded rather than throw.

Behaviour must stay exactly the same. Same parent test, same "Spot" prefix, same threshold of more than 2, and Loot's box-position comparison unchanged. No new test is needed. The existing house tests passing as before is the check. I should also probably look for any other test in the file that repeats the "Spot" check and switch it over too.